Under Mono, file dialogs return paths with forward slashes, so FilenameWithoutPath hands back the whole path instead of just the file name. Everything that shows or uses a bare file name then gets it wrong on Linux. It should split on the system's separator too.

Today FilenameWithoutPath copies its argument and keeps chopping at the first backslash until none remain. A path that a dialog returns under Mono, such as one built with "/", contains no backslash, so the loop never runs and the full path comes back as the "file name". The doc comment even says forward slashes are not separators. The project is moving toward running under Mono; elsewhere, hard-coded backslash paths are being turned into the system separator and the Program Files path is being built from the system's special folder.

The smallest fix is to turn IO.Path.DirectorySeparatorChar into a backslash before the loop, and leave the loop as it is. On Windows that replace changes nothing, so the old behaviour stays. On Mono, "/" becomes "\" and the split works. A trailing separator still gives "". One limit: on Mono a literal backslash in a file name would still count as a separator, as it already does, which I accept. The doc comment needs rewording. A test should check that a "/"-separated path under Mono gives only the last part, that a trailing separator gives "", and that backslash paths still behave as before.